The screen that asks the user to continue to the web version no longer builds. Where it creates the bottom sheet and binds each sort row, it passes named arguments that the bottom-sheet constructor and the row holder's SetData do not accept. The screen should compile again, with the sheet and the Done-enabling callback working as before.

The dialog that UpdatetoWebDialogFragment opens builds a BottomSheetFragment<FilterOption, SortItemViewHolder> with radioButtons: 1 and enableItemClick: true. The constructor's parameters are data, layoutId, titleText, applyText, cancelText, orientation, dismiss and subtitleText, so those names do not resolve. The row binding also calls holder.SetData(item, onClickCheckbox: ...). That name probably no longer matches SortItemViewHolder's signature, which I expect takes a bool and then an enableDone callback. Other callers of BottomSheetFragment and ListAdapter are getting the same cleanup, dropping names such as isMultiFileSelection, showDeleteButton and isClearEnabled.

I'll map the arguments onto the real parameters instead of adding overloads that accept the old names. That means 1 becomes orientation, true becomes dismiss, and title stays positional in the subtitleText slot. Because orientation and dismiss sit in their declared positions, the trailing positional title is still legal. For SetData I'll pass false for the bool and route the existing DoneEnable call through enableDone. I still need to check what that bool controls. A test should confirm the screen compiles, that the sheet lists items vertically, and that selecting an option enables Continue through DoneEnable.